When the OS name is read from a "NAME=" line, the reported value comes out wrong. For "NAME=Ubuntu" it becomes "E=Ubuntu" instead of "Ubuntu". Callers should get the clean distribution name, so that anything keyed on it can recognise the OS correctly.

When `nameValue` is still null and a line starts with "NAME=" (case-insensitive), the code takes `line.Substring(3)`. That drops only "NAM", so the value keeps a stray "E=". It then goes through `Trim('\"')`, has "GNU/Linux" removed, and is passed to `GetNameProperty`. None of those steps remove the leftover prefix, and the comment above the call even says that "E=Ubuntu" is what results. The fix is to skip the whole prefix. I'll use `"NAME=".Length` rather than a bare 5, so the offset is tied to the same literal that `StartsWith` checks. I'll also rewrite the comment to describe the corrected result.

Quoting and trimming stay as they are, so NAME="Ubuntu" still loses its quotes. A line that is exactly "NAME=" gives an empty string, which is no worse than before. A test should pin down that "NAME=Ubuntu" and NAME="Ubuntu" both reach `GetNameProperty` as "Ubuntu". I still need to check what `GetNameProperty` expects. It probably was matched against the malformed values.